The numeric up-down control misbehaves in two ways. Starting a negative or fractional number by typing a lone minus sign or decimal separator makes the text handlers throw instead of waiting for the rest of the number. The up and down buttons can also step past the maximum or minimum by up to one increment before snapping back on the next click. Partial input should leave the current value alone, and a step should stop exactly at the limit. Both problems break ordinary entry and produce out-of-range values.

Today `texbox_TextChanged` sets `value` to 0 for empty text and otherwise calls `Convert.ToDouble` on whatever is in the box. `OnKeyDown` does the same for any non-empty text. A user who types "-" or the separator to begin a number hits a format exception in both places. I'll parse with `double.TryParse` and only assign `value` when it succeeds. An unparsable fragment then leaves `value` where it was. The empty-text case in TextChanged still resets to 0, and KeyDown still ignores empty text. I'll extend the KeyDown comment so it says a lone minus or separator is ignored as well. I won't map a lone "-" to 0. That would throw away the previous value while the user is mid-entry, and any other junk would still need handling anyway.

The button handler checks the limit before it steps. With maximum 100, value 99.5 and increment 1, one click gives 100.5, and only the next click pulls it back to 100. The down path has the same flaw against `minimum`. I'll keep the existing "already at or past the limit" branches and clamp the step itself with `Math.Min` and `Math.Max`. Then a single click lands exactly on the limit. The comment describing the overshoot has to be rewritten to describe the clamp. Setting `texbox.Text` afterwards still round-trips through TextChanged, so the clamped value is what gets parsed back.

There are two smaller fixes nearby. The disabled branch of TextChanged calls `this.CreateGraphics()` and never disposes the result, so I'll wrap it in a `using`. Elsewhere, any paint override that disposes `e.Graphics`, which the control doesn't own, or that leaks the region copy from `e.Clip` probably deserves the same treatment and needs a look. The comment on the separator line in the painting code is also wrong. The rectangle extends 20 past the control, so that line actually falls on the last column right of the buttons and closes the box. It isn't a separator between text and buttons, and the comment should say so.

Tests should pin down that after typing "12", the separator and "5", setting the box text to "-" or to the separator alone and then raising a key-down leaves the value at 12.5 without throwing. The button test's expectation changes too: stepping toward a limit must stop at the limit on the click that would pass it, not one click later.